When the CSS definitions file holds no definitions, the HTML pane of the Options dialog has no row to bind to, so saving does not produce usable settings. The pane should start from a blank row and saving should write one.

The Options dialog's HTML pane probably binds straight to the first row of the Definitions table read from the CSS definitions file. An empty file, holding only a bare CSS element, leaves that table with no rows. The pane then has nothing to edit, and the save path probably has nothing to write back or fails outright. The fix I want is in the form: when the table is empty, add a blank row with default values before binding. I prefer this to requiring a seeded file, because a user can end up with an empty file.

The existing test already edits every pane and saves. I make it write "<CSS />" to DefsFile("CSS") before opening the dialog. After saving, I check through Saved that a Definitions row now exists with EmbedImages set to "true". That pins down both parts: the blank row is created, and it is saved. Whether the "true" comes from the row's defaults or from an edit in the list still needs a look.